When a player presses on the ball, drags it, and lets go without pausing, the throw comes out weak or not at all, as if it started from the drag point. Throws should be measured from the press unless the pointer stopped mid-drag. A regression test is needed.

The existing test covers the drag-then-stop case: press at 400 188, wait, drag to 400 300 and hold, release at 600 300. The ball must sit at y 2.44 and z 4, then throw from where it stopped. Nothing covers a drag with no stop. In BallMovement.OnMouseDrag, every drag frame writes Input.mousePosition into strpos, overwriting the press point. The first code line after it compares CheckMagnitude(strpos,endpos) against Magnitude. Its comment says this checks the gap from the press point, so strpos is meant to stay fixed. Because strpos moves along with the pointer, releasing where the drag ended probably measures a near-zero gap. The fix is for the drag handler to update endpos and leave strpos alone.

I'm renaming the test so its name covers both behaviours. I'm also adding a scenario: press at 400 188, drag to 400 300, release at 400 300 with no wait. It asserts Ball.velocity.y > 20, so the throw length comes from the press. The existing assertions still pin the stop case, so that behaviour is kept.